The MathML node type has an inconsistent member vocabulary. Some cases are built with verbose factories like MakeIdentifier, MakeOperator, MakeSqrt and MakeTableRow, while others use element names like Mrow and Mfrac. Field accessors mix positional names such as Math1, Mrow1 and Mfenced3 with ad-hoc ones like SqrtChildren and TableRowCells. The type tests IsOperator and IsIdentifier don't match the mi/mo/mn tags. The node API is being renamed to follow the MathML element names throughout. The converter that reads XML into nodes and turns nodes into expressions must use the new names and behave exactly as before.

The converter has two halves. One walks an XmlElement by LocalName and builds a MathMLNode. The other switches on the node's tag and produces an ExprFS. Both lean on the node API. Today that API is a patchwork. MakeIdentifier, MakeOperator, MakeNumber, MakeSqrt, MakeTableRow and MakeTableCell sit beside Math, Mrow, Mfrac and Mroot. Fields are read through Math1, Mrow1, Mfrac1, Mfenced1/Mfenced3, Merror1, or through one-off names like SqrtChildren, TableCellChildren and TableRowCells. The tokenizer and MatchingFence test nodes with IsOperator() before reading MoText. The node type is moving to one scheme. Factories are named after the element (Mi, Mo, Mn and so on), type tests become IsMi/IsMo/IsMn, and accessors describe their content (MathChildren, MiText, MoText, MnText). The old names go away, so this file won't compile until it follows.

This is a rename only, and I want no behavioural drift. Each call site maps one-to-one. The factory calls in the XML walker become Mi, Mo, Mn, Msqrt, Mtr and Mtd, with the same trimmed InnerText or children() arguments. In the expression switch, each numbered accessor becomes its descriptive counterpart. Mrow1 becomes MrowChildren, Mfenced3 and Mfenced1 become MfencedChildren and MfencedOpen, Mtable1 becomes MtableRows, Merror1 becomes MerrorText, and Math1 in the default branch becomes MathChildren. TableRow reads MtrCells instead of TableRowCells. The four IsOperator() checks in the tokenizer and MatchingFence become IsMo().

I'm not adding compatibility shims for the old names on the node type. The point is to stop having two vocabularies. Keeping aliases would let new code keep using Mrow1-style names. A clean break makes the compiler find every stale use, which is what I want for a mechanical change. I'll also keep the conversion logic exactly as it is: how Mfenced chooses between one item and a comma-separated builder, how Mfrac threads operands through MainOperatorFilter, how Mroot swaps index and base. Mixing logic edits into a rename would make it hard to check.

Every accessor casts to the concrete case class and throws InvalidCastException on the wrong kind. So each renamed accessor has to be used only under its matching tag. In the switch that holds because each case reads its own case's field. In the tokenizer and MatchingFence, MoText is only read after IsMo() succeeds, or at the open index, which the caller has already checked. IsMo has to test tag_Mo exactly as IsOperator did, and the node type's definition shows it does.

The node type's definition shows MathChildren, IsMi/IsMo/IsMn and the Mi/Mo/Mn factories. I still need to confirm that it also defines the other names this file will rely on. Those are MrowChildren, MfencedChildren, MfencedOpen, MfracChildren, MsqrtChildren, MrootChildren, the script accessors, MtableRows, MtrCells, MtdChildren, MerrorText, and the Msqrt, Mtr and Mtd factories. Any other caller of the old names elsewhere in the project probably needs the same treatment. A full build will show them.

Tests should pin down that output is unchanged. One input should cover every element the walker accepts: mi, mo, mn, mrow, mfenced with and without open/close, mfrac, msqrt, mroot, the sub/sup/under/over forms, mtable with mtr/mtd, and merror. Its ExprFS result should match what the converter produced before. Fence matching deserves its own cases: nested brackets, a pair of bars, and an unmatched opener. Those paths run through the IsMo checks. An unknown element should still throw ArgumentException with the same message.